The test driver's lookup of an activity row by operation name matches any row whose operation column holds that name, so an event or other non-transaction row with the same label can be picked up instead. Tests asking for a transaction's state or detail should reliably get the transaction row. Rows of another type should still be reachable when asked for explicitly.

Right now Row(operation) returns the first grid row whose third cell equals the operation string, and Entry and Detail build on it. The activity grid also carries non-transaction rows, with their type in the second cell. The "Event | CardInserted" text that a financial test checked in ActivityText suggests event rows sit in the same grid, so a name clash could return the wrong row's ActivityEntry. Since the new device and system tests read details for operations like "Message Status" and "Payment", I want the match to be unambiguous.

I'll add a type parameter defaulting to "Transaction" and require cells[1] to match as well. That keeps every existing call site working and still lets a test ask for another type by passing it. I'm not filtering by Tag type instead, because the grid's type column is what a user sees. State probably goes through Row too, and if so it picks up the transaction default. Tests should confirm Detail("Payment") returns the transaction's own detail even when event rows exist.